The filter on PagingData goes by a different name at each call site: RowFilter, ObjectFilter, FilterData, Filters, LogicalFilterExpression. That makes the paging API confusing and hard to search. Every component should set and read the filter through one consistent name, Filter.

In this file, both the shift-code lookup and the sample search build a PagingData and assign the typed filter (ShiftFilter or SampleFilter) through RowFilter. Other components do the same job through ObjectFilter, FilterData, Filters or LogicalFilterExpression. This holds even where the generic arguments are the same. Judging from the call sites, these all play the same role: the filter object of type TFilter. Collapsing them into one property called Filter removes the guesswork for callers. I'm taking Filter rather than one of the existing aliases because it is the plainest and matches the generic parameter.

This rename has to cover every consumer at once, because any leftover reference to an old name breaks the build. That includes the other entity components, the search and data-access code that probably reads these properties, and the PagingData class itself, which I still need to check. The behaviour should stay identical. A test should check that the filter set on pagingData, for example the ArticleCodes passed into SearchShiftCodes or the SampleCodes passed into FindSamples, still arrives through Filter.